In the friends box, a double tap on the request button for a found player, or on the refresh button of the suggested list, makes the game throw. The server replies twice, and handling the second reply fails because the role is already recorded. Repeated replies should be harmless: the player stays marked as requested, and the suggestion list shows each player once.

In FriendManager, the 107 reply handler records the requested role with addFriends.Add(response.roleId, null). The auto-find reply fills autoFindFriends with Add as well. A double tap sends the request twice, so a second 107 reply arrives for the same roleId and Add throws on the duplicate key. A second refresh, or one reply that repeats a roleId, makes the auto-find path throw the same way. I could check ContainsKey before adding or swallow the exception, but assigning through the indexer says what is meant in one step: mark the role again, or keep the latest copy of the friend. Both events are still dispatched for every reply, so the UI refreshes. While I'm in this file, the comment on the 116 handler wrongly calls it gifting. It really asks a friend for energy, so I'll correct that.

The test should sign in, open the friend panel and search for 1002. It then sends press, release and click twice to the request button, settles, and checks that the button is gone. Next it taps auto, double-taps refresh, and checks that the first suggestion's roleName is 小明 and that Host.Exceptions is empty.